When several cells of a table are selected and I edit the selection, for example by typing text or changing the font, only the cells that already hold text change. Empty cells in the selection are silently skipped. So filling or formatting a block of cells means visiting the empty ones one at a time. An edit of a multi-cell selection should reach every selected cell, including empty ones. The cells must not change size while the edit runs, and the table should be laid out properly afterwards.

Right now the handler keeps SelectedObjsInTable in step with the selection by mapping each selected cell through GetObject() and keeping only the non-null results. That is why an edit of the selection never reaches empty cells: they have no object for the edit to act on. To fix this, each selected empty cell needs a text object before the edit is applied. I want that done as a scoped operation that returns an IDisposable. The caller opens it, applies its edit to SelectedObjsInTable, and disposes it.

I use CreateTextObjPreservingCellSize for each empty cell rather than the plain creation path, because a new object must not resize the cell in the middle of the edit. After creating the objects I call UpdateSelectedObjsInTableCollection so the new objects join the edited set. On dispose, UpdateCellObjsSize runs to lay the tables out again. If there is no SelectedTableObj, or no selected cell is empty, I return Disposable.Empty, so callers can always wrap their edit without checking first. I take the empty cells into a list before creating anything, since each creation changes what GetObject() returns.

The edit call sites that should use this scope still need a look, and so does the interface ILbxObjectHandler. A test should select a mix of filled and empty cells, open the scope, check that every selected cell now has an object and that the cell sizes did not change, and after dispose check that the layout update ran. I also rename the isCutProcess argument to isCut at the two CopyPtObjects calls, to match the parameter name in ClipboardUtil.